The MRP report and common classes still import constants from the XCM namespace, and their debug logging calls use level names (logLevel.DEBUG, and the Japanese ログレベル_詳細 in some places) that no longer line up with the TELREMEX library these modules now build against. These files should compile against TELREMEX alone and log debug traces with one consistent level name across the module.

Right now clsMRPCOMMON does Imports TELREMEX and also Imports XCM.clsConst. That means CST_LOG_GID, CST_LOG_FID, CST_LOG_PRODUCT and CST_LOG_CLASS are probably resolved from XCM. Its getDtItem and DelWork methods log their START lines through clsSysMst.logEx with logLevel.DEBUG. Sibling classes like MRP050E030 and the partial MRP050R110 files have XCM imports too (clsConst, clsSysMst, datEnv), and some of them use logLevel.ログレベル_詳細 for the same purpose. The constants and the log level enum should come from TELREMEX, and its debug member is DBG. So the XCM imports fail to bind, and so do the old member names. The fix is to repoint each import to TELREMEX.clsConst, TELREMEX.clsSysMst and TELREMEX.datEnv, and rename every debug log call to logLevel.DBG.

I could add an alias, or keep XCM only as a shim. But that would leave two sources for the same constants and invite ambiguous names. A straight namespace swap is cleaner. Every file in the module that uses the old imports or level names has to change together. The remaining MRP classes probably still need a check for leftover XCM or DEBUG references. For verification, the project should build with no XCM reference. A debug-level run should still write the START entries for getDtItem, DelWork and the setDetail_* methods with the same GID, FID, product and class values as before.